The GUI tests built on the shared Umgebung base class are fragile under Mono. When a window's event handler throws, Mono ends every message loop, so one failure takes down the following tests. Error output goes straight to the real console instead of into the captured test output. Timers that wait for windows keep ticking after a test is finished. I want tests to stay isolated and to capture all output, so the new job tests covering options, fast config and per-key definitions can run reliably.

Today Umgebung sends Console.Out into a StringWriter named Ausgabe and restores the old writer in Dispose. Console.Error is not touched, so anything written to standard error skips the capture. There is also no handler for Application.ThreadException. Under Mono, an exception in a window event then ends every message loop, and later tests that open forms stop working. BeiFenster is Shared and creates a Timer that polls every 100 ms for a window type. Nothing keeps a reference to that timer, so it outlives the test and can fire on windows that belong to the next test.

I'll register the ThreadException handler once, in a Shared constructor, because the handler is process-wide and adding it per instance would stack up duplicate handlers. It writes the exception to Console.Out, which points at Ausgabe while a test runs, so the error still shows up in that test's output. For standard error I save the old writer next to AlteAusgabe, point it at Ausgabe in the constructor, and restore it in Dispose. To track the timers, BeiFenster has to become an instance method so it can add each timer to a per-test list. Dispose then disposes all of them first, before unloading plugins and closing forms, so no tick fires while teardown runs. Callers in the test classes already call it from instance methods, so that should still compile. I should check that no Shared code calls it.

Tests should pin down that a dialog closed by a timer, such as the MessageBoxForm and frmRecord handling in the options tests, does not leak into later tests. They should also check that error text appears in Ausgabe.